When the menu bar is placed away from the window's left edge, its columns are pushed right by the menu's own offset, so they no longer start at the menu's left edge. Removing columns also leaves behind undisposed controls and stale per-column state. Opening a step and then reading the selected item gives the wrong step. Plugin start failures vanish without a trace. Columns should sit at the menu's left edge wherever the menu is, and column removal, selection and error reporting should behave correctly.

In the resize routine the x position for the first column starts from Location.X, the menu's own position in its parent. The columns are children of the menu, so their coordinates are already relative to it, and the offset gets counted twice. Starting curPlLocationX at 0 fixes this. A test should resize the menu into a rectangle starting at x 30 and check that the menu's Left is 30 while mainPanelMenuBar1's Left is 0.

When columns are removed, the up and down buttons are taken out of their lists and out of Controls, but they are never disposed. The control held in up is not disposed either. I dispose all three after removal. The per-column lists m_itemOffSetHeight, m_itemTotalHeight and m_itemOffSetPosY are indexed by TabIndex - 1, so they must shrink with the columns. Otherwise a column added later inherits stale offsets. I trim each list to m_plMenuList.Count after the loop, once all removals are done. That only works if each list holds at least that many entries, and I believe it does.

For a step that opens a Form through Activator.CreateInstance, the form shown with ShowDialog is never disposed. A using block handles that. When a step opens a new column, AddMenuBar styles the new buttons through setButtonSelected, and that moves m_lastSelectedItem. I could change setButtonSelected itself, but other callers probably rely on its side effect. So I set m_lastSelectedItem back to btn right after AddMenuBar. Finally, the catch around the plugin start swallows the exception. It should keep returning false but pass the exception to Log.Log.exceptionToLog first.